Across the service, data-access and cargo files, `using` directives have piled up for namespaces the files no longer use. In ApprovalAuditLogHelper and its siblings, drop the unused imports so that only real dependencies remain. This reduces noise and analyzer warnings and makes each file's dependencies honest.

In the file holding ApprovalAuditLogHelper, three directives look dead: Calmeria.DataAccess.Prosjektplan, Calmeria.DataAccess.Helpers and Calmeria.Cargo.AnsattDato. Nothing in the class seems to reference types from them anymore. They are probably left over from code that has since moved. Before removing each one, I still need to check that no type, extension method or attribute resolves through it. An extension method imported by a namespace can look unused while it still binds. The static import of ApprovalServiceHelper and the remaining Sikkerhet, Prosjekt and Felles namespaces stay, because they plausibly back the audit-log logic.

I am doing this as a repo-wide sweep rather than one file at a time. The same kind of cleanup is happening in the shift, staffing, grunndata, integration and dashboard files, so one consistent pass is simpler to review. There is no behaviour to test. The checks are that the solution still compiles with no new ambiguity errors, and that the existing tests still pass.